The helper that builds a fresh PlayerPrefs file path in the temp directory is copied into several test classes and twice into ServerProcess. There are private copies in the settings, login, mail and social tests. Every copy has to stay identical, because the same prefs file is reused across logins in a test. I want one shared way to get a new prefs path that all the tests and the server fixture use, so the naming can't drift between files.

Right now SettingsTests has its own private static NewPrefs. It combines Path.GetTempPath() with "prefs-" plus a new Guid and ".txt". LoginTests, MailTests and SocialTests each carry the same method, and LoginTests writes it with fully qualified System.IO names. ServerProcess builds the same string inline in Play(string) and in NewPlayer. These copies are all identical, so nothing is broken yet. It is still six places to keep in step. The static GameRun class already collects shared command strings like ToHome and LogBackIn. It is the obvious home for a public static NewPrefs, and every caller can reach it without an instance. I prefer that to a base test class, because the test classes already take ServerProcess as a class fixture and ServerProcess needs the path too.

Once the copies are gone, SettingsTests, MailTests and SocialTests use nothing from System or System.IO, so those usings can go. MailTests still needs System.Net.Http and Regex. The file that holds ServerProcess and GameRun still needs Path and Guid. The existing tests already pin this down: a prefs file written by one Play call has to be readable by the next call with LogBackIn. That keeps passing only if each call to the helper gives a fresh, unused path.